In the estimation forms, pressing Enter in a spin edit should move on to the next field so figures can be typed in one after another. Right now the shared key handler cannot do this: it calls PreviewKeyDown on the GeneralSpinEdit as if it were a method.

The estimation control has one key handler. A style in its resources applies it to every GeneralSpinEdit, and the handler passes the key event on with spinEdit.PreviewKeyDown(e). On a WPF control, PreviewKeyDown is probably the routed event, not a method, so that call cannot work. GeneralSpinEdit has nothing that handles a key. I'll give it a public OnKey(KeyEventArgs) and point the handler at it. I'll also add ProcessKeyDown as a thin alias that only forwards to OnKey, so the name reads naturally to any caller that expects it. I still need to check whether any code calls it by that name.

OnKey reacts only to Key.Enter. It calls MoveFocus with a TraversalRequest for FocusNavigationDirection.Next and sets e.Handled, so the spin edit does not also act on Enter. Every other key passes through untouched, and spinning and typing keep working. I mark the event handled even if MoveFocus finds nowhere to go. A test should check that Enter is marked handled and moves focus to the next field, and that other keys are left unhandled.